The strata report's heading for column 22 takes its unit text from the general info's ForcePerLengthUnit property. That unit property is going away in a wider rework of the general info unit properties, so this heading has to pull its unit text from the member that replaces it. Otherwise it no longer builds, and the unit in the column header could end up wrong.

Inside the strata loop setup, most StrataHeading entries are built the same way: a decoded prefix, then a unit string from CountryLookup.GeneralInfo(), then a decoded suffix. Column 22 uses ForcePerLengthUnit. The same rework touches other places too. Report tables switch from DiameterUnit and TorqueUnit to Finish and Material. Code tables switch from LengthUnitDisplay to Panel. Soil spring output switches from DeflectionUnit to Finish. Footing rounding switches from MomentRoundingDigits to Style. So this heading should follow the same mapping and read Pigment.

I only swap the property and keep the decoded prefix and suffix exactly as they are, so the layout of the label stays the same. The other headings (StressUnit, ForceUnit, LengthUnit) stay untouched. The new names are unclear, so I still need to check that Pigment returns the string that used to be the force-per-length unit, in every unit system. I also need to search for any other readers of ForcePerLengthUnit. A test should generate the strata report and check that the column 22 header shows the same unit text as before.